When a user picks a file on a task's files page, it goes into the transfer queue as a form entry file under the task's id. The server then files it among entry files, not the task's files. Picked task files should reach the server as that task's files.

Right now the task model's QueueUpload copies the picked file into the task's data directory and calls TransferScheduler.EntryFileUpload with the task's Id. That builds the transfer with Transfer.CreateFormEntryFileUpload, so it carries the FormEntryFileUp type, and the service stores it as an entry file. The actual sending (announce, split into the parts the service asks for, send) is already correct for one or more named files in a directory. I don't want to write a second upload path. I'll add a TaskFileUpload scheduler that builds the same transfer, sets TransferType to TaskFile, and then enqueues it.

The transfer runner has to change too. TaskFile already exists and is probably used for downloads. So the upload branch should only pick up TaskFile when transfer.ReqType is Post, and everything else keeps going through its current path. I still need to confirm that CreateFormEntryFileUpload sets ReqType to Post. Then QueueUpload calls the new method. A test should pick a file, queue it, run the transfers, and check that its content lands under files/TaskFile/<taskId>/ on the server.